The managed wrappers for ShapeFix_WireVertex (and its NativeWireVertexBase), along with the sibling ShapeFix wrappers, still point every native call at TELVIBEX.Occt.Internal.Module1. The native entry-point class is now meant to sit in the global namespace, like the native struct and enum types these wrappers already use (global::ShapeAnalysis_WireVertex, global::TopAbs_ShapeEnum). As long as the wrappers keep the old qualified name, they no longer resolve and the bindings do not build. The wanted result is wrappers that call the global Module1 and otherwise behave exactly as before.

Today NativeWireVertexBase.Dispose calls ShapeAnalysis_WireVertex_destructor and then operator_delete on the stored pointer, both through the fully qualified global::TELVIBEX.Occt.Internal.Module1. ShapeFix_WireVertex calls ShapeFix_WireVertexNew in its constructor, and its two Init overloads, FixSame and Fix go through the same qualified name. The file also carries a using TELVIBEX.Occt.Internal directive. Because every call site is written with a global:: prefix, that directive does nothing for these calls. The native types are already referenced from the global namespace, for example the cast to global::ShapeAnalysis_WireVertex*. Module1 is the only piece still tied to the Internal namespace, and with the entry-point class expected at global scope, those references break.

I am going to rewrite each call as global::Module1.X and drop the Internal using. I could instead keep the using and write plain Module1, but the file's convention is explicit global:: qualification on native symbols. Keeping that convention avoids any ambiguity if some other Module1 ever becomes visible from TELVIBEX.Occt. I am also not adding an alias or a forwarding class in the Internal namespace. That would leave two names for the same entry points and keep the stale namespace alive.

Nothing else in the file should move. The null check and clearing of _NativeInstance in Dispose stay. So do the cast before the destructor, the order of destructor then operator_delete, the passing of sawv.NativeInstance and wire.NativeInstance with preci to Init, the GC.KeepAlive(this) after each call, and the plain int results of FixSame and Fix. The same substitution has to be applied across the other wrappers: NativeToolBase and ShapeFix_SplitTool, NativeObjectBase21 and ShapeFix_ShapeTolerance, and ShapeFix_Wireframe. Some of those also lose the Internal using, and any further generated wrapper files need the same treatment. Afterwards I still need to check that nothing anywhere refers to TELVIBEX.Occt.Internal.Module1, and whether the Internal namespace has any other members that would leave a using directive still needed.

Because this is a rename of the call target, the main check is that the project compiles with no unresolved Module1 references. A useful smoke test builds a ShapeFix_WireVertex, calls Init with a wire and a precision, then FixSame and Fix, and disposes it twice. That covers the constructor, the native calls and the destructor path, and confirms that the second Dispose stops at the null check. A similar create-and-dispose test for ShapeFix_SplitTool and ShapeFix_ShapeTolerance would confirm those bases still reach operator_delete.